Several methods in FightController use a needless temporary variable before returning a value. The crit and dodge chance calculations start a `ret` at zero, copy the result into it, then return it. The battle-position lookups assign a `BattlePosition` to a local only to return it on the next line. This adds noise for readers. The wanted outcome is more direct code that behaves exactly as it does now.

In `CalculateCritChance` and `CalculateDodgeChance`, `ret` is set to 0 and never read before it is overwritten with `preCrit` or `preDodge`. Its only job is to carry that value to the return. In the slot lookup, `bp` holds `LeftPositions[Slot - 1]` or `RightPositions[Slot - 1]` and is returned at once. I can return `preCrit`, `preDodge` and the indexed elements directly. This keeps every branch, bound check (`Slot >= 1 && Slot <= ...Count`) and clamp to zero as it is. The same clean-up of single-use locals is going into SkillBranch, BonusEffect, HeroAI and BattleInterface, so the style stays consistent across these files.

I am not inlining the `heroAtacker`/`heroDefender` locals. They are probably read more than once in the parts of these methods I am leaving alone, so removing them would hurt clarity. No semantics change here: the indexer is evaluated once either way, and no path ever returned the initial 0 of `ret`. Existing tests on crit/dodge values and on slot lookups for both sides, including out-of-range slots, should pass with no change to them.